The J35 Residual Life test for the wizard and the Testpit Information page doesn't work the way a user does. It runs on a plain one-road graphs form, never picks files with Use Current, and types a made-up CBR of 10. So it never checks that the page takes its CBR from the chosen post-rehab road. I want the test to work from files chosen with Use Current and to confirm the CBR and the numbers derived from it. It should also pin down the one warning message the user sees, so the Testpit calculation is checked against real road data.

Right now WizardAndTestpitResidualLife runs inside InGraphsOfOne. It switches ssTabs to index 3 by hand and runs the wizard with answers A–F as no, no, yes, no, no, yes. It then checks that GMP Precedent (cbResOption 1) is recommended. On the Testpit page it types CBR 10 and depth 264. With CBR 10, log CBR is 1, so the denominator is just 219 − 211 + 58 = 66, and the test expects Na = 1,200,000. That choice hides the log terms of the formula, and it skips how the page actually gets its CBR. It also never chooses files, even though the Residual Life routines read whatever files the user has chosen.

GraphsPanelTests already has InResidualLife. It builds a fresh form over RoadA, runs the body, and returns the messages shown. ResidualLifeFilesMethodAndPage uses it after clicking _butResCurrent_1. I'll move this test onto that helper and press Use Current first, so the Testpit page works on the post-rehab road's data. I also won't type a CBR. The test should read txtResNoPreCBR and expect 8, the road's value, and type only the depth, 264. I'm not writing a separate fixture. Reusing InResidualLife keeps the file setup in one place, and its optional strained parameter can stay at its default here.

With CBR 8, all three terms count. The denominator is 219 − 211 log 8 + 58 log² 8 = 75.751, so Na = 120 · 10^(264/75.751) = 366,671. Elmod2009Strain(Na) is 949 · 0.366671^(−1/5.77) = 1129.23, shown as 1129 in txtResPreStr. For Np 500,000 the ratio is 1129 / 1070.13 = 1.055. This is now above 1, which the old data never reached, so the Np ratio is shown unclamped. For Nf 2,000,000 the value is 1129.23 · 4^(−1/4.35) ≈ 821. Divided by 841.58 that gives 0.976, which is still below 1, so the Nf ratio shows as 1. The implied strain stays at 841.58, shown as 842, and the last tcResNoPre series still plots (2,000,000, 841.58). I'll rewrite the comment above the test to show this working with the log terms written out, so the next reader can check each figure.

One detail on rounding: the Np ratio uses the rounded 1129, while the Nf step uses the unrounded 1129.23. I keep that distinction in the comment because it matches the displayed values. I also keep the checks that typing Np and Nf on the Testpit page copies them into txtResNp and txtResNf.

Using the helper means the test now sees the messages it returns. I expect exactly one, "This subroutine needs to be updated.", so I'll assert the whole list equals that single string. That is stricter than the Assert.All in the neighbouring test, and it will catch any extra dialog the new path raises. The cumulative-percentage and achieved-reliability code in the post-rehab routine also needs correcting to index from zero. The sibling test's expected "at 100%" label becomes "at 50%", though that belongs to the other tests rather than this one.

So the test should pin down these things: the wizard recommendation and rationale, that the CBR of 8 comes from the road rather than from typing, Na 366671, the ratios 1.055 and 1, the pre-rehab strain 1129, the label text with 842, the last plotted point, and the single warning message.